The test and harness code uses cryptic short names such as `a`, `Mm`, `CC`, `Played`, `Screen0` and `name` (for an array). Readers have to work out from context what each one holds. Rename them to descriptive names so the tests read clearly. Behaviour stays exactly the same.

In the splash test in StartTests, the list `a` collects the splash canvas group's alpha on each step. Stepping runs until the loading screen is active or 300 samples are taken. Three assertions then check it: some value strictly between 0.2 and 0.8, exactly two rises to 1 and one drop to 0 between steps, and a run of full-opacity samples between 28 and 32 long. `a` says nothing about what it holds, so I'll call it `alphas`. It's a pure rename, so every use must change together, including the `Zip`/`Skip` pairing and the `SkipWhile`/`TakeWhile` count.

The same cleanup applies in the sibling files. `Played` captures console output, so it becomes `ConsoleOutput`. `Mm` wraps a matchmaking reply and `CC` holds ".CreateChallengeRequest". `Screen0` describes the splash. `name` in the command dispatcher is an array and should be plural. Nothing new needs testing. The existing tests should still compile and pass unchanged, and that is the check that no reference was missed.